Saving and browsing tests is fragile. A test that runs past midnight is filed under the day it is saved, not the day it started, so it shows up under the wrong date. On a fresh install, before anything has been saved, listing tests fails outright. One damaged details file spoils the whole list. An unreadable saved file gives nothing back and no word of why. Each of these needs sensible behaviour, because users lose track of their results.

The save path builds its date folder from DateTime.Now. A run that begins before midnight and is saved after it lands in the next day's folder, while the date-range listing groups tests by folder name, so the test looks misplaced. The object already carries StartTime, and the folder should come from that. The listing calls Directory.GetDirectories on the Tests folder without checking that it exists, which throws until the first save has created it. An early exit with the empty list is simpler than creating the folder just to read it. Inside the per-test loop, sr.Deserialize on a malformed details.xml throws InvalidOperationException, and this probably aborts the whole listing. I catch only that exception around the deserialize call and continue to the next directory. The using block still disposes the stream, and the other tests still appear.

The single-file loader catches every exception and discards it in a variable that nothing reads. I want to tell apart "nothing saved yet", which is normal and should stay silent with a null return, from "the file is there but broken", which should show a MessageBox with the file name and ex.Message. A File.Exists check inside the catch does that without changing the return. Tests should pin down four things: a StartTime of the previous day picks the folder with that date, a missing Tests folder gives an empty list, one corrupt details.xml among good ones leaves the rest listed, and a missing file returns null with no dialog.